In the settings-saving code, the two branches that rebuild XML child lists hold their target nodes in variables called xmlNode3 and xmlNode4. One branch rewrites the "fieldpattern" node from the rows of dataGridView2. The other rewrites the "MapNames" node from textNameList. The numbered names say nothing about which node each variable holds, so the code is hard to follow and easy to edit wrongly. I want these variables to have descriptive names. Behaviour must stay exactly the same: same XML output, same attributes, same outSetting values.

There are two sibling branches here. In the first, when blockName is non-empty and dataGridView2 has rows, the code selects the "fieldpattern" child of xmlNode into xmlNode3. If that node exists, it sets the "blockname" attribute. It then empties the node with a while loop whose index i stays at 0, so each pass removes the current first child. Finally it appends one ImeAttr element per grid row, carrying srcName and imeName. The other branch runs when textNameList.Count is greater than 0. It selects "MapNames" into xmlNode4, empties it the same way, appends one element per entry with the scale attributes, and sets outSetting to "1". Nothing is broken. The problem is that xmlNode3 and xmlNode4 only show order of declaration next to xmlNode, so a reader has to trace SelectSingleNode back to learn what each one is.

I'll rename them after the element they hold: fieldPatternNode for the "fieldpattern" node and mapNamesNode for the "MapNames" node. Every use must change: the null checks, the attribute write in the fieldpattern block, the ChildNodes.Count bounds, the RemoveChild calls and the AppendChild calls. I'm leaving the rest alone. The while loop could become a RemoveAll or a countdown loop, and xmlElement2, xmlElement3 and the surrounding xmlNode could also be renamed. Any of those would turn a naming cleanup into a behaviour or scope change. RemoveAll in particular also removes attributes, which would wipe the blockname value just written. The existing comments about i staying at 0 still describe the loop correctly, so they stay.

Both variables are declared inside their own if/else-if blocks, so the new names can't clash with anything outside. I still need to check that no other local named fieldPatternNode or mapNamesNode exists in the enclosing method. The only risk is missing one occurrence, and the compiler would catch that as an undefined name.

A test should save settings in each mode and compare the XML with output from the current code. For fieldpattern, check the blockname attribute and the ImeAttr children in grid order. For MapNames, check that old children are gone, there is one element per textNameList entry with the scale attributes, and outSetting is "1".